The point class that carries x, y and z through our geometry code is called IxteRel. The name tells a reader nothing, and it does not fit the family it belongs to: Eps_Line, Eps_Arc and Eps_Leg all sit beside it and take points. I want the point type to have a name in that same family, and every use across the project updated, so the code reads consistently. This is a pure rename. No behaviour, marshalling or geometry result should change, and no profile, leg or intersection output should differ.

Right now IxteRel is a small class with sequential layout and three public doubles, x, y and z. It has constructors for empty, three doubles, copy, and from a Revit XYZ, plus an IsEqual check. In this file it shows up everywhere points are handled. The point-removal loop wraps each XYZ in one to compare with IsAlmostEqualTo. GetIntersectionStationPoint returns one and documents that in its returns tag. The big intersection routine uses it for _Point, _FoundPoint and the _FoundPoints list. It also builds subgrade-adjusted copies with z plus _dAdjustSubgradeElev when filling ProfileContainer point lists.

The problem is only the name. Beside Eps_Line, Eps_Arc and Eps_Leg, a point type called IxteRel is unclear and hard to search for. What it means is not obvious. Renaming the class to Eps_Point puts it in the same family as the other geometry types.

I could add a using alias or derive a new class from IxteRel and migrate slowly. Neither works well here. A subclass breaks the ref-parameter calls, such as eplGeoE_FindPntOnLegByStationOffset taking ref _FoundPoint, because ref needs the exact declared type. It also leaves two names for one thing. An alias in each file hides the old name without removing it. A straight rename of the class and every reference is simpler, and the compiler will catch anything I miss.

The class keeps its sequential layout and its three double fields in the same order. The type name plays no part in how it is passed to the engine as three doubles, so marshalling stays as it is. The rename has to reach every place the type appears in a signature, not just in bodies:
- ProfileContainer's private list, its constructor and its public Points property.
- The mass-leg code's m_LegInsertPoint field and the origin points built for eplGeoE_CalcHorzDistBtwnTwoPnts and eplGeoE_CalcHorzDirBtwnTwoPnts.
- The nested list and array types in the GetLoftProfiles and GetProfileFrames code.
- The RevitGeometry and EPShared helpers that take points.

Comments and XML doc tags that name the type should change too, so the doc does not describe a type that no longer exists. I should probably also grep for the old name in strings, in case anything looks the type up by name or serializes it. That would break quietly instead of failing the build.

Behaviour in this file must not move. Out-of-range intersection or station indexes still give null from GetIntersectionStationPoint. Points that are only nearly equal to a remove point are still dropped in place through the ref list. Profile point order stays the same: the left pass adds the edge and then the adjusted copy. The right pass indexes Profiles[loopPoints] on the assumption that the left pass created the profile at the same index. The centre case inserts at position 2.

Testing is mostly about the build succeeding with no trace of the old name left. Beyond that, a test should fix the profile point sequence and z values for one known intersection, including the adjusted elevations. It should also pin null for a bad index from GetIntersectionStationPoint. A third check should confirm that moving a leg whose start is at (30, 40, 5) still lands it at the origin.